Ripping can hang when a new server is started or the running-item limit is lowered. The loops that kill the worst running items spin forever if the running count stays above its target but no item can be found to kill. They should end instead.

When a new server has to start and MustStopWMA has been evaluated, the code loops while RunningServers > 0, asks rPriorityManager.GetWorstRunningItem for a victim and kills it only if one comes back. The comment above that loop already warns that every pass must remove an item. When the lookup yields nothing, nothing is killed, RunningServers stays unchanged and the loop spins. The two limit-change loops that kill with eKillItemCode.new_limit have the same shape. Probably the running count and the _rippingItems list can disagree, or the remaining items are simply not eligible.

I'll add an else break to all three loops. If the lookup finds nothing on one pass, every later pass finds the same nothing, so leaving at once loses nothing. An iteration cap would only delay the same exit, and making the count and the list agree probably needs a wider look. After the break, the running count may still be above zero or above the limit, and the code after each loop runs with that. I'll reword the comment so it says the loop ends when no running item is left to remove. A test should make the lookup return no item while the count stays positive, and check that each of the three paths returns.